The custom repository for instruments and test–instrument links has accumulated noise that makes it harder to read and review. Several methods wrap a result in a variable or a conditional that returns the same value either way. One loop copies its input into a second array first. When no sorting is given, the default ordering goes through an interface cast, and its comment says this only works if every link entity implements that interface. The code should say what it does directly, with no change in what callers get back. That includes null when nothing matches, and the same default newest-first order.

Going through this repository, most of the methods do what they should but carry leftovers that make them read as if something subtle were happening. GetInstrumentEntityByGlabInstrumentIdAsync and GetTestInstrumentEntityByGlabTestIdAndGlabInstrumentIdAsync each store the result of FirstOrDefaultAsync in a local. They then return it through the ternary "(x != null) ? x : null", which yields exactly x in both branches. IsExistTestInstrument keeps the bool from AnyAsync in a variable named testInstrumentEntity, which misleads as well as being redundant. UpdateAsync does the same with a result local. The include helper copies propertySelectors into a second array variable before looping over it. None of these change behaviour; they only add places for a reader to stop and wonder.

The one piece that carries an actual assumption is the default ordering in the sorting helper. When Sorting is empty it orders descending by ((IHasCreationTime)e).CreationTime. The comment beside it admits the cast relies on every TestInstrumentEntity implementing IHasCreationTime. I want the default ordering to read e.CreationTime directly. That depends on TestInstrumentEntity exposing a CreationTime property itself, which it probably does through its ABP base or audit interface. I still need to confirm that before changing it, since nothing else is changing alongside this. If the property is there, the direct access is checked by the compiler. It no longer rests on a cast that only fails when the query is translated or run, and the comment about the requirement can shrink to the intent: newest links first. A direct member access is also the simplest shape for the LINQ provider to turn into an ORDER BY column.

I considered leaving the ternaries and locals in place and only fixing the cast. But returning the awaited call directly reads the same and removes the question of whether the null check was meant to do something else. For the array copy, iterating propertySelectors directly is equivalent. The IsNullOrEmpty guard before the loop already covers the null case, so dropping the copy loses nothing. ConfigureAwait(continueOnCapturedContext: false) in UpdateAsync becomes plain ConfigureAwait(false) to match every other call in the file; the meaning is identical.

Edge cases are about making sure nothing shifts. Both Get methods must still return null when no row matches, and FirstOrDefaultAsync on a reference type already does that. Both still use AsNoTracking, so the comment that changes to the returned instrument don't persist stays true. UpdateAsync still passes autoSave: false, so the write still waits for the surrounding unit of work. The default ordering must still be descending by creation time, and the explicit Sorting path through OrderBy(Sorting) is untouched.

Beyond confirming that TestInstrumentEntity exposes CreationTime, nothing else should need to change. Method signatures, return types and virtual modifiers stay the same, so callers and any overrides are unaffected.

A test should pin down the observable contract rather than the shape. It should check that the paged list with no sorting comes back newest first by CreationTime, and that supplying a sort string still overrides that. Both Get-by-Glab-id methods should return null for unknown ids and the matching entity otherwise. IsExistTestInstrument should return true only when the instrument is linked to that test id.